The Bullet component exposes an ignoreDefense field and a public acceleration value in the inspector, but bullets should neither bypass defense nor have per-prefab acceleration. Designers shouldn't see or tweak these knobs. Hits should always apply full defense, and every bullet should accelerate at the same fixed rate.

Right now Bullet carries a public ignoreDefense float that it passes straight into the damaged callback on each hit. It also has a public accel, documented as the speed gained per second until top speed is reached, which defaults to 10. Both are serialized, so each prefab can override them, and that is exactly the variation we no longer want. I'll drop ignoreDefense and pass 0f in its place in the damaged call. For accel I'll use a private const at 10, so runtime behaviour stays the same for bullets that used the default. I prefer that to a private serialized field because a const removes any chance of per-asset drift.

Anything that currently assigns bullet.ignoreDefense or bullet.accel, such as spawners, upgrades or subclasses, will stop compiling and probably needs a look. Prefabs with saved values silently lose them. A test should check that a hit reports 0 ignore-defense and that acceleration is 10 per second.